Each UI test class (StockTests, StockAnalysisTests, PaymentTests, SupplierTests and possibly others) carries its own private copy of the same helpers: unique test codes, parameterised SQL execution, closing modal message boxes while recording their captions, and reading a control's non-public designer field by reflection. The copies have drifted. Some answer a Yes/No question with Yes and some just close it, and not all of them find fields declared on a base class. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and a fix only has to be made once.

In StockTests, NewCode makes a prefix plus eight upper-case hex characters taken from a GUID, Exec runs parameterised SQL through a fresh MelvinixDataContext, and CloseDialogs starts a 100 ms timer that closes every modal form and records its caption. Field looks up a named field only on the owner's own runtime type. StockAnalysisTests has a richer Field that walks up the BaseType chain and throws MissingFieldException when the name is not found. Its CloseDialogs clicks a "Yes" button when one exists, and SupplierTests' copy probably does the same. The copies differ in small ways, and that is the problem.

I'll move these helpers into a static class and pull them into each test file with a using static directive. That way call sites stay exactly as they are, and a base class with inheritance is not needed. Field takes the base-walking version, which is a strict improvement for StockTests: it finds anything the old lookup found, and it fails with a clear exception where the old code would have hit a null reference. CloseDialogs gets an AnswerYes parameter that defaults to false. StockTests and PaymentTests keep their close-only behaviour without edits. StockAnalysisTests must now pass true at every call, and SupplierTests probably needs the same where its copy answered Yes. A WaitFor loop that pumps DoEvents with a 20-second cap belongs here too, because the other classes can use it.

In StockTests, Press and the other local helpers stay where they are. The existing tests should still pass unchanged. What matters is that a Yes/No box in StockAnalysisTests is still answered Yes, and that a close-only class never answers Yes by accident.